The time zone tag in the date/time stamp shows the wrong offset while daylight saving time is in effect: it is one hour behind the local offset. During summer time the stamp should show the UTC offset actually in force, for example +02 rather than +01.

Right now the time zone code asks TimeZone.CurrentTimeZone whether today is in daylight saving time and gets the UTC offset for today. If daylight saving is on, it subtracts one from offset.Hours. But GetUtcOffset already returns the offset in effect on that date, summer hour included, so the subtraction counts DST twice and the zone comes out an hour too low. The fix is to use offset.Hours as it stands. I could drop the IsDaylightSavingTime call too, but it does no harm, so I leave it.

The later steps stay as they are. The sign check is still hourDaylightDifference > 0, the absolute value is still padded to two digits, and minutes are still ignored, so half-hour zones are truncated. A test should pick a zone that is in daylight saving time today, north or south depending on the season, and check that the tag shows the full offset.